Legacy C++ code can already call back into C# to handle an enum value, but it has no way to load a string resource through the adapter. The legacy side expects a callback that takes a resource id and a pointer to an "exists" flag, and returns a native ANSI string. We want C# code to supply resource text as a plain string-returning delegate. The legacy code should then receive a native copy it can use and free, with the flag set to 1 when the text exists and 0 otherwise. This lets us replace the old resource lookup without touching the legacy callers.

Today the adapter's constructor wraps one converter, DoSomethingWithAEnumValueConverter, in a delegate. It keeps that delegate alive with a GCHandle and writes its function pointer into Legacy.LegacyCode.DoSomethingWithAEnumValueFunction. ReleaseManagedResources frees that handle. The resource-loading function pointer the legacy code calls is never assigned. ManagedDelegateContainer has no member for resource lookup either, so there is nothing on the C# side to route the call to.

I'll follow the same pattern for a second callback. I add a Func<int, string> field to the container. I add a converter that calls it, writes 1 or 0 through the int* depending on whether the string is null, and returns Marshal.StringToHGlobalAnsi of the result. That call returns a null pointer for a null string, which is what "not found" should look like to the caller. A second GCHandle keeps the delegate alive, and it is freed next to the first. While I'm there, I'll allocate each handle straight from a new delegate and take the function pointer from the handle's Target, so each callback is written the same way. I keep the HGlobal allocation rather than handing back pinned managed memory, because the string has to outlive the call. The rule this sets is that the caller frees the buffer with the matching free routine. The legacy callers probably need a look to make sure they release it that way.

The test should use the delegate for a known id and check the decoded text and exists == 1. It should free the buffer with Marshal.FreeHGlobal, then ask for an unknown id and check for a null pointer and exists == 0. I'll also tidy the existing enum test, the sample program and CreateAndDisposeAdapter to use object initializers and using declarations. The NoInlining attribute on that helper then goes away, and so does the CompilerServices import it needed. InteropServices takes its place, for Marshal.